Cancelling a service call on the client doesn't always end it promptly. Under Mono, a call cancelled early can keep waiting until the server finally answers. Cancellation should end the call right away, whenever it comes and whatever the server does, so users aren't left waiting.

Right now the method makes the channel, registers a cancellation callback that aborts the channel and then completes `cancelled`, and calls `request(channel)` directly on the caller's thread. After that it races the returned task against `cancelled.Task`. Under Mono, WCF probably runs a Task-returning operation synchronously. So `request(channel)` doesn't return until the server replies, and the race only starts after the answer has arrived. An abort that fires before the HTTP request goes out doesn't seem to stop it either.

I'll start the request with `Task.Run` so the caller reaches the race at once. I'll also complete `cancelled` before calling `Abort`, and create it with `RunContinuationsAsynchronously` so that completing it can't run the awaiting continuation inline on the callback thread. The late error from the aborted task is still observed and dropped.

The test should cancel only after the fake server has entered the call. It should then assert that the call ends while the server has not yet answered. Teardown has to wait for that held answer before it closes the host.